Every scene builder sets up its main camera by hand, and the copies have drifted: names, the order in which tag and component are added, and where the camera component gets attached all differ. The fish scene also borrows its trigger-box helper from the ice-themed kit. I want one shared way to make the tagged main camera and a collider box, used the same way by every scene, so that Camera.main is reliably found.

Right now the fish scene's Build creates a "Main Camera" object at the origin, tags it MainCamera, adds a Camera and then EDUCam. Its two trigger markers, pointA and pointB, come from IceKit.Box, even though this scene has nothing to do with ice. Other builders repeat the camera steps with small variations. The shell scene adds its Camera only later, when wiring up the dolphin follower, and the wolf scene names its object "Camera". RunnerKit already has its own MainCamera and a box helper. I'm moving both ideas into SceneKit: a main-camera helper that returns the Camera, and a Box that builds a sprite with a sized BoxCollider2D and an optional trigger flag. RunnerKit.Box can then delegate to it, and its camera helper goes away.

Here I add EDUCam to the returned camera's gameObject, and both markers switch to the shared Box with the same size and trigger flag as before. The explicit position assignments stay. One edge case is z. The new helper defaults z to 0, while RunnerKit's camera sat at z -10, so the runner and platformer callers need to pass it explicitly. I should also check whether IceKit.Box still has other callers before removing it. A test should confirm that Camera.main is non-null and carries EDUCam, and that pointA and pointB are triggers of size 1 by 0.2 at their positions.